In the LeiChong (cumulative charge) window, a lock overlay like "购买1次后开放" that shows on a slot in one tab stays on that slot after switching to another tab where the slot is already bought. The bought slot looks locked, which misleads players. A bought slot should show only its bought state, with no lock.

When refreshing the price rewards, the window reuses the same slot objects under PriceRewardsTrans for every tab. In the bought-or-available branch it sets `{i}/BuyBtn` and `{i}/HasBuy` from hasbuy, but it never touches `{i}/LockState`. Only the other branch appears to drive the lock. So a slot that was locked on the previous tab keeps its LockState active when the new tab says it is bought. The fix is to hide LockState explicitly in that branch, so each refresh fully sets the slot's state and nothing carries over from the last tab. I should also check the locked branch to see whether it leaves BuyBtn or HasBuy stale in the same way.

The test opens the charge window and closes FanLi. The server then pushes DayBuyChargeGoods 1346 and 1347, and the test confirms that slot 2 shows the lock text. After toggling to Toggle2 it asserts that Data/2/HasBuy is shown and LockState is not.